The task controller builds several of its errors from bare numeric codes (a user cancel, a missing setup, an unknown child task). Anyone reading or changing this has to know what each number means, and the cancel code must stay in step with what the default error handler checks. The codes should be written in terms of their meaning, with no change in behaviour.

Right now the user-cancel path builds an Error with TaskErrorCode.domain and a literal 2. The setup check calls FailWith with CommonErrorCode.domain and 1. The unknown-child branch uses TaskErrorCode.domain and 0. The comments have to explain the numbers. The one for the cancel path says DefaultErrorHandler checks that same domain/code pair to suppress the alert. So a literal here is a quiet coupling: if either side drifts, cancels start raising alerts. The fix is to use the named codes that the error-code classes probably already define, since nothing else needs to change. I'd rather do that than add local constants or another lookup, so there is one source of truth that the handler can share.

The values must stay exactly the same: 2 for a user cancel, 1 for setup required, 0 for unknown. I still need to check that TaskErrorCode.USER_CANCELED, TaskErrorCode.UNKNOWN and CommonErrorCode.SETUP_IS_REQUIRED really hold those numbers. I should also check whether DefaultErrorHandler itself still compares against a literal. Messages and descriptions stay as they are. A test should pin that a canceled task's error carries the task domain with the user-cancel code and shows no alert. It should also pin the codes for the not-set-up failure and for an unknown child result.